The voucher mode (general param Cashier.Voucher Mode) value 8 is meant to select bank movements, and VoucherCurrencyCashSummary compares against 8 for that. Our shared enum gives 8 to a card-replacement entry instead, so the summary does not match. The numbering should follow the parameter.

Today the shared definitions enum has CardReplacementCompanyB = 8 and BANK_MOVEMENTS = 32. The cash summary voucher decides its layout by comparing the configured mode with 8. So code that casts that mode to this enum reads 8 as CardReplacementCompanyB and never sees BANK_MOVEMENTS. The parameter's number is fixed, so the enum has to follow it. I could alias BANK_MOVEMENTS to 8, but then two names share one value, which would make ToString and switch labels ambiguous. Instead I swap the two: BANK_MOVEMENTS takes 8 and CardReplacementCompanyB moves to the 32 slot that BANK_MOVEMENTS frees. Every value stays unique.

The risk is anything that stores or compares raw integers. A stored 8 that meant the card replacement now reads as bank movements, and 32 flips the other way. I still need to check usages of CardReplacementCompanyB and any saved data or parameter values that use either number. A test should confirm that (int)BANK_MOVEMENTS is 8, that CardReplacementCompanyB is 32, that all values in the enum are distinct, and that mode 8 takes the bank-movements path in the cash summary.